When zipping or unzipping fails partway, for example on a corrupt archive, an unreadable source file or a full disk, the zip helpers return false but leave their file handles open. The zip file, or the half-written output file, then stays locked until the process exits or the garbage collector happens to finalize the streams. Later attempts to retry, overwrite or delete that file fail. A failed compress or decompress should release every file it opened.

Right now ZipDecompress declares fileStreamIn and, inside its extraction loop, fileStreamOut as locals within the try. ZipCompress does the same with its output FileStream. Their catch blocks only return false. So if ZipInputStream hits a bad entry, a write throws, or a source file can't be read, whatever FileStream was open at that point is never closed and its lock persists. The same pattern shows up across the project: the crypto helpers and the settings serializers open a FileStream and close it only on the success path.

The smallest fix keeps the current structure. I hoist the FileStream variables above the try, initialized to null, assign them inside, and in the catch close any that are non-null before returning false. I could rewrite these methods with nested using blocks, but the extraction loop reassigns fileStreamOut once per entry, and the success-path cleanup in the middle of the method would have to be reorganized. A null-checked close in the catch puts the fix right where the leak is and leaves the return values as they are. For ZipDecompress only the last fileStreamOut can still be open when an exception hits, so one variable is enough. Closing a stream that is already closed is harmless. The short XML read/write methods elsewhere fit a using block more naturally, and the encrypt path gets the same null-checked close.

A test should feed a corrupt file to the helper, check that it returns false, and then confirm the same path can be overwritten or deleted.